Reloading the topology map is broken when something goes wrong. If the reload fails partway, for example because the controller's stick has gone away, the error vanishes without a trace. Worse, the map can stay frozen in its update state and never show what the collection now holds. This happens both from the "Reload topology" menu item and after editing node-type colours. Any failure should be recorded in the log like other errors, and a failed reload should still leave the map showing the current contents of the list, even if that list is now empty.

Today ReloadTopology opens the controller's serial port if needed. It then calls BeginUpdate on the TopologyMapItemCollection, clears it, calls GetNodes, and adds a TopologyMapItem for each included node using GetRoutingInfo. It finishes with EndUpdate. Both callers, OnReloadTopologyClick and the reload inside OnNodeTypeColorsPropertyValueChanged, wrap the call in a bare catch that swallows everything. The doc comments even say failures are discarded.

There are two faults. First, if GetNodes or GetRoutingInfo throws after Clear, EndUpdate never runs. The existing comment says outright that an exception in between skips EndUpdate. The collection is then left mid-update, so the map probably never redraws to show the cleared list. Second, the empty catch hides the reason the reload failed, which leaves the user and anyone reading the log with nothing to go on.

For the update bracket I want a try/finally around everything between BeginUpdate and EndUpdate, so EndUpdate always runs. I'm keeping BeginUpdate outside the try. If it throws, there is nothing to end. I'm not adding a catch inside ReloadTopology, because the exception still needs to reach the callers. For the logging I'll replace both bare catches with catch (Exception ex) that calls ControllerManager.ExceptionManager.RegisterException(ex). That matches how other empty catches in the actions and UI are being turned into registered exceptions. I considered restoring the old items on failure. That would need a snapshot, and it is more than wanted here. A failed reload leaving whatever the collection holds, possibly empty, is acceptable. What matters is that it is visible and logged. The two doc comments need rewording so they describe logging and guaranteed EndUpdate instead of discard and skip.

Edge cases: a failure in the serial Open happens before BeginUpdate, so there is nothing to end and the map is untouched. A failure during Clear itself still reaches EndUpdate. A failure after some items are added leaves those items, and EndUpdate still shows them. Because the exception still leaves ReloadTopology, the DoAction delegate's catch sees it and registers it. Nothing is rethrown from there, so the progress action still finishes as before.

A test should pin down the half-way failure. Close the controller, point the simulated stick at a different port name so the stick is gone from the old one, then trigger the reload menu item. The map's cells should reach zero length within a short pump window, which shows the emptied list was rendered and EndUpdate ran. The existing colour-change assertions should keep passing unchanged.